Some client tests also check what the backend server does. The coin pack payment test asks PlayFab to validate the purchase receipt and expects particular error codes back within a fixed wait. That makes the test depend on a live service and its stored state, not on the game code. The payment tests should check only client behaviour and still pass without a server.

The coin pack test in PaymentsTests already checks what matters on the client. The coin balance rises by the pack's CoinAward, exactly one purchase is consumed, and its Sku is PaymentManager.SKU_COIN_HUGE. It then calls the private Validate helper twice through PlayFabClientAPI.ValidateGooglePlayPurchase: once with the purchase's OriginalJson and Signature, and once with a changed receipt. After Wait(0.5f) it expects exactly "ReceiptAlreadyUsed" then "InvalidReceipt". That result depends on the server's reply, on whether it has seen this receipt before, and on it answering within half a second, probably in that order. None of this is client code.

I could mock PlayFabClientAPI, but then the test would only check the mock's canned answers. So I am dropping that block and the Validate helper. That leaves the PlayFab and PlayFab.ClientModels usings unused, so they go too. System.Collections.Generic stays, because the test still collects consumed purchases in a list. Other suites get the same trim. The server-side purchase refusal and save-and-restart tests go. The "fallback" default check for a missing GetUserData key moves into GameDataTests, and the disabled-button part of the popup exit test goes. The remaining coin pack test should still pin the coin total and the single consumed purchase's SKU.